Changing the number of classes by more than one at a time goes wrong. Raising the count by two or more adds too few classes, and every new class is labelled with the same class number. For the separate-by-gender roster, the second placeholder student also lands in the wrong class. Lowering the count by two or more removes too few classes and drops the wrong class names. Any change in class count should add or remove exactly the right number of classes, each with the correct number and name.

In the growing branch, the loop runs while i is less than numClass minus studentInfos.Count. Each pass adds to studentInfos, so the bound shrinks as i grows. Going from one class to three, the first pass runs, and then the check is 1 < 3 − 2, which is false, so only one class is added. orgClassNum is already captured before the loop, but inside it every StudentInfo gets Class = orgClassNum + 1. The non-unity roster also appends its gender-2 placeholder to studentInfos[orgClassNum], which is always the first new class. The shrinking branch has the same moving bound, studentInfos.Count − numClass. It also calls ClassName.Remove(ClassName.Count − i), where both the count and i change each pass. Going from five to two, that removes key 5 and then key 3, and stops after two classes.

I'll fix both loops by measuring against a count taken before the loop. The grow branch already has orgClassNum, and I'll add the same local to the shrink branch. Inside the grow loop, I'll offset by i so the class number is orgClassNum + i + 1 and the gender-2 placeholder goes to studentInfos[orgClassNum + i]. In the shrink loop, I'll remove ClassName key orgClassNum − i. ClassName is probably a map keyed by 1-based class number, which I should confirm. I keep removing from the tail with studentInfos.Count − 1, since that index stays correct as the list shrinks. The RemoveStudentIdList queuing stays as it is.

Tests should cover growing by one and by several classes, for both roster types. They should check the final class count, that each class's Class values run in order, and that each gender-2 placeholder is in its own class. For shrinking by several classes, they should check the final count, that the right ClassName entries are gone, and that every removed student's ID is queued. A change of zero should leave everything as it was.